When a hotkey field in the settings form gets a key pressed with two or more modifiers, such as Ctrl+Shift+F7 or Ctrl+Alt+F4, the field keeps showing the old combination but the setting is quietly overwritten with the bare key and no modifier. What the user sees no longer matches what is saved, so a plain F7 can end up as a global hotkey without anyone noticing. Such presses should be ignored completely, leaving both the text and the stored hotkey as they were, in every hotkey field. The folder picker dialog used for the save path should also be released after use.

Every hotkey KeyDown handler on this form works the same way. It skips presses of ControlKey, ShiftKey and Menu on their own. For any other key it builds the text from e.Modifiers, covering Keys.None, Shift, Control and Alt, and then writes new JArray { e.KeyCode, modKey } into jHooks. For textBox1 the branches are written inline. The old comment there already says what happens when e.Modifiers holds more than one flag: no branch matches, the text stays as it was, and modKey keeps its starting value of ModifierKeys.None. The bare key is then stored anyway. The second inline handler and the six clipboard handlers (textBox_cl1_hotkey to textBox_cl6_hotkey) store under the same guard. Those six go through show_hotkey, which probably has the same four cases, although I still need to check that.

So the root cause is that the guard only asks whether the key is itself a modifier. It never asks whether the modifier state is one the code can show and store. The store runs whether or not a display branch matched. The simplest fix that keeps text and data in step is to make the guard stricter. A press counts only when e.Modifiers is exactly None, Shift, Control or Alt. Anything else falls through to e.SuppressKeyPress = true and changes nothing. I'll add this as a small static predicate, single_modifier, and add it to all eight conditions. Copying the four-way comparison into each handler would be noisy and easy to get wrong in one place.

I could support real multi-modifier combinations instead, showing something like CTRL+SHIFT+F7 and storing the combined flags. That is a larger feature. It needs new text formatting, and whether ModifierKeys and the code that registers hooks from jHooks can handle combined values still needs a look. Another option is to move the store inside each display branch. That would also fix the mismatch, but it spreads the fix across many branches and through show_hotkey, instead of one clear gate. Rejecting the press keeps the current rule, at most one modifier, and makes it consistent.

Some edge cases need checking. Keys.Modifiers only covers Shift, Control and Alt, so the Windows key is not part of e.Modifiers and is not affected here. AltGr usually reports as Control plus Alt, so AltGr presses will now be ignored as well. That fits the rule but is worth knowing. Pressing a modifier on its own is still ignored as before, and typed characters are still suppressed in every case. I'll also rewrite the comment in the textBox1 handler, because it describes the mismatch as intended behaviour.

Separately, the save-path button creates a folder dialog and never disposes it. I'll call dlg.Dispose() after reading SelectedPath. A using block would also cover the case where an exception is thrown, but a direct call matches the method's current shape.

The test should press Ctrl+F5, Alt+F6 and Shift+F3 to set up known values. It should then send Ctrl+Shift+F7 to textBox1 and Ctrl+Alt+F4 to textBox_cl2_hotkey, and check that the texts still read CTRL+F5 and SHIFT+F3. That covers both the inline path and the show_hotkey path. Ideally it also checks that the matching jHooks entries still hold the earlier key and modifier, because that stored value is where the silent change used to happen.